Every data-access class for versioned items (links, documents, videos, themes, OU permissions and others) carries its own copy of the same two database routines. One calls the "create temp version" stored procedure with an in/out version parameter, logs and wraps any SqlException into a failed Result, and writes the new version back to the object. The other runs a "get" procedure and reads the entity and its optional Item from two result sets. These copies have to be kept in step by hand. Each class should keep its behaviour but stop repeating this plumbing, so that a fix to the shared logic is made once.

In the link data class, the get method opens a connection, calls sp_GetLink through QueryMultiple, and reads a Link with ReadFirstOrDefault. It reads an Item only if the grid is not yet consumed, otherwise it leaves item null. CreateTempVersion builds DynamicParameters from the link fields and adds "@version" as an InputOutput Int32. It runs the procedure, and on SqlException it logs and returns Result.Fail with the procedure name in the message. On success it writes the returned version back to the link. The document, video and theme classes follow the same pattern. The OU-permissions class differs in one way: it sends no input version and uses an Output-only parameter.

I plan to move both patterns into shared static helpers. The first is DbProcedures.QueryWithItem<T>(sp, params, out item). The second is DbVersionData.CreateTempVersion(sp, params, currentVersion, entity, setter). That is one call per site, with no interface or base-class hierarchy forced onto the COM-visible classes. The version argument takes a nullable int, and null means Output instead of InputOutput. That keeps the OU-permissions case working. Write-back goes through a setter lambda, because the entity types probably share no common Version property. After this, the SqlClient usings, and in some classes the log field and the Dapper usings, are no longer needed. The link class still uses log4net and Dapper elsewhere, so those stay there.

Tests should check four things. On success the new version reaches the entity and Result.Ok returns that same instance. On a SqlException the result is a failure and the message still names the procedure. When a null input version is given, the parameter is output-only. When the procedure returns only one result set, item comes back null. The log text in the helper becomes shared, so the old "CreateOUPermissionsTempVersion" wording probably changes.